While a job runs, if the window is busy and handles the job's events late, the progress pane can lose log lines: entries from one poll vanish when the next poll arrives first. Every logged line ("exported" and the rest) should appear in the job's progress list, however slow the UI is.

Today Job.PollStatus simply replaces xmlWorkInProgress and xmlJobErrors with each poll's sections. VisualJob.refresh_progress reads them on the UI thread when it handles the queued job event, then nulls them. If the worker polls again before that event is handled, the earlier sections are overwritten and their WIP and error entries never reach JobProgress. The form made this worse: it reset bsVisualJobList on every event of the current job, and Mono's list boxes redrew every job and worker several times, which kept the UI thread busy. So I make the UI take each section atomically with Interlocked.Exchange. The worker, in turn, merges a new poll into any section still untaken rather than replacing it, and it does this also when job_status is missing.

Resetting the bindings was only there to pass the current job's changes to the header and panes. Instead, the header's bindings ReadValue, and the lists call ResetItem on each changed row. That means JobHasChanged must also refresh the desc, params, files and workers lists, and the lstWorkers_Rebinding guard can go. The test keeps the UI thread sleeping while the job runs. It then checks that the count of "exported" entries in JobProgress equals the count in the job's dump log.